Double-clicking the empty space in a project's share tree, below the nodes and with nothing selected, must not place anything on the open diagram. This is item J-39, and no test covers it today. A stray double-click in blank tree space should leave the diagram as it was, and we want an automated check so this behaviour cannot quietly regress.

The share tree is a DevExpress TreeList reached through open.App.Project.ShareTree.TreeGui. A double-click on a node probably places that node's object on the diagram. The risk is that a double-click on blank space falls back to the last focused node and places that object anyway. Rather than touch the handler, I'll write a test in this fixture, using OpenDiagram as the neighbouring tests do. The test collapses the tree, pumps messages, and checks that Selection is empty. It then scans the control for the last point where CalcHitInfo reports no node and HitInfoType.Empty. Using the last point means the scan reaches the area below every row.

The mouse events probably need to go to the inner rows control, not to the TreeList itself. So I take GetChildAtPoint, convert the point to that child's coordinates through screen space, and send Down, Up and DoubleClick with OpenDiagram.Mouse. The test should pin down that the count of FigureContainer.AllFigures is unchanged. That is a count check, not a shape check, so it catches any placement at all. One edge case needs care: GetChildAtPoint could return null if the grid has no child there, and that would show up as a test failure, not a false pass.